The back office and front pages accept any UserInfo cookie as a login. A browser that simply sets "username=admin&grade=3" by hand is greeted as admin and sees grade-3 pages. Only cookies issued by our own login pages should count. A hand-made or edited cookie, including one with a changed username or grade, should be treated as no login at all. Cookies issued at login should keep their username and grade values.

Right now `APP.grade` and `APP.username` read `Request.Cookies["UserInfo"]` directly and believe whatever values it holds. Many pages do the same in their Page_Load or popedom code. Nothing ties the cookie to a real login, so the whole grade check rests on client-supplied text. I want the login pages to stamp the cookie, and every reader to go through one accessor that returns the cookie only when the stamp matches. I'll add `Sign`, which puts a `sign` value built with `MachineKey.Protect` over username and grade joined by a newline. I'll also add a `UserInfo` property that unprotects it, compares the result, and returns null on any mismatch or exception. A missing sign, bad base64, or wrong purpose all land in the catch. That beats moving to forms authentication because the cookie layout and existing readers stay almost the same. `MachineKey` carries the key, so I don't need to store a secret of my own.

The login paths need to call `Sign` before `AppendCookie`: the front login's remember and session branches and the admin login. Every page that reads the cookie must switch to `APP.UserInfo`. The cookie value now ends with a sign part, so the admin login test should match that pattern instead of the exact string. A new test should plant a hand-built "username=admin&grade=3" cookie and check that the index page shows no logged-in user.